The ghost script's idle-wandering method has a misspelled name, `IdeleMoveBehaivor`, and it is called from several ghost behaviours. The typo makes the code harder to search and read, and it stands out next to the other naming cleanups going on across the project's scripts. The method should carry a correctly spelled name, and the ghosts must behave exactly as they do now.

Ghost_Control has a private method, `IdeleMoveBehaivor`, that handles idle wandering. It starts from a center vector of (0,1). Every behaviour that finds `ghostState == GhostState.Idle` falls back to it. That covers the thief-style branch that then looks for an `Item_Control`, two other idle fallbacks (one in the shaman behaviour), and the Builder behaviour before it checks `destroyedBlocksList`. The name is simply misspelled twice, "Idele" and "Behaivor". I'll rename it to `IdleMoveBehavior` and update all four call sites in the same pass. I won't add a wrapper that keeps the old name alive, because the method is private. No other class can call it through normal code, so an alias would only keep the typo around.

The one risk is string-based invocation. Unity's SendMessage, Invoke or an animation event could name the method by string. A plain rename would then compile fine but silently stop calling it. I still need to search the project and scenes for the old string before I call this done. The body and the logic around each call stay the same, so there is nothing behavioural to test. A quick play of each ghost type in idle, checking that it still wanders, is enough to confirm every call site was caught. A clean compile only proves no direct call to the old name is left.